Several scene test classes carry their own copies of the same small helpers. One switches a panel toggle off and on again to reopen a panel that a choice inside it closed. Another gives the paid product 446 the way a paid sign-in does. The animation tests even write the product call out inline twice. These copies drift apart in shape and force extra usings into each test file. The tests should share one version of each helper, so that every test reopens panels and grants the product the same way.

Right now the animation tests have a private OpenPointOptions. It fetches animationPointsToggle from AnimationPoints.Instance and sets it false, then true. EditorTests has a private Reopen that does the same toggle dance, but it takes a control name and looks the toggle up through its Control helper. PixabayTests has a private GiveProduct446 that calls AmemberStore.Singleton.UpdateProducts with an Observable.Return of an AMemberItem for "446", expiring thirty days out. The animation tests repeat that same expression inline in two tests, which is the only reason they import Torsatra.AmemberProduct and UniRx.

I'll lift both helpers into the SceneTest base class as protected statics. The base version of the reopen helper takes a Toggle rather than a name. Each class finds controls its own way: EditorTests goes through Control, the animation tests through Scenes.Get. A Toggle parameter serves both, and the base class doesn't need to know about either lookup. The call sites get slightly longer, since OpenPointOptions() becomes a Reopen with a Scenes.Get inside it. I prefer that to keeping a per-class wrapper that hides only a single lookup. For the product helper, I'll write the namespaces fully inside SceneTest. That way the base file doesn't pick up those usings, and the animation test file can drop its imports of Torsatra.AmemberProduct and UniRx. DateTime there has no System prefix, so I should check that SceneTest already has using System. It probably does, since the class implements IDisposable.

In the same spirit, Scenes.Replace and the panel-moving loop both resolve a field to its GameObject, whether it holds a GameObject or a component. I'll pull that into one private FieldObject so the logic lives in one place.

Behaviour should not change. The reopen still sets false and then true, which fires onValueChanged even when the toggle was already on. The product still carries id "446" and the thirty-day expiry. The existing tests are the check. The deleting-points and custom-paths test, ClosedPanelsKeepTheirControlsOutOfReach, the brush-tool loop, the reverse and mode tests, and the Pixabay tests should all pass unchanged. No new test is needed; a passing build shows that no class still refers to its removed private copy.